On the original ENKM answer grid, typing a command sequence into an answer row writes its element count into the wrong cell. It lands in column 3, the answer's time column, and overwrites whatever time the user entered. The count should go into the grid's count column, cell 4, and the time must survive a save and reopen. ENKM_2 behaviour should stay as it is.

`dgvAnswerSettings_CellValueChanged` reacts to edits of cell 2. It splits the text on ',' and '.' and writes the number of pieces to `Cells[3]`. In the ENKM answer grid, though, cell 3 is the time column; the save/reopen test already edits it with "35". So any sequence edit silently replaces the time with the count. The handler was probably modelled on the ENKM_2 one, where the test expects the count in column 3 and the time in column 5, and the index was never moved over. The fix is to point the write at cell 4. I'll also update the summary so it says the count goes in cell 4, which keeps the two grid layouts documented side by side. I'm not changing the split logic, since it isn't the problem here.

The round-trip test should cover this for both versions. After the time edits, it should enter "0,1" into cell 2 of the first answer row. Then it checks that "2" comes back in the count column, 4 for ENKM and 3 for ENKM_2. The order matters: the time is set first and the sequence second, so the existing "35" assertion on cell 3 fails if the count still clobbers it. The test should also still expect no messages.